Lab object setup scripts set their position, velocity and Euler-angle limit types with bare integers (0, 1, 2). Nobody reading the code can tell which kind of limit a number means without looking up its definition, and the one comment that tries to explain them disagrees with the others. These assignments should say what kind of limit they apply, and behaviour must not change.

In this script the water-drain holder's labObj uses type 2 for the three position axes, 0 for the X Euler angle and 1 for the Y and Z Euler angles. The same pattern appears in many other scripts. Reading the numbers, 2 pairs with limitMinPosition/limitMaxPosition bounds, 1 pairs with a single fixed value such as limitMinEulerAngles, and 0 leaves an axis free. I plan to swap each literal for a named constant on ConstLimit, using LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE. A local enum in one script would not help the other scripts that need the same names. Changing the field types is also riskier, because the limit fields are probably typed int and are read elsewhere.

Each constant must equal the literal it replaces. That means LIMIT_NONE is 0, LIMIT_FIXED is 1 and LIMIT_INTERVAL is 2, so nothing changes at runtime. The Chinese comment in the ShaoBei script calls 1 a range limit centred at 0, which doesn't match how it's used. That comment is worth checking against the code that consumes these fields. A test should confirm the three constant values and that labObj ends up with the same limits as before.